When downloaded configuration files are moved into the destination folder, any existing file whose name is blacklisted gets deleted but never replaced, so it is lost. Blacklisted files already in the destination should be kept as they are, not wiped out.

The loop over sourceFolder.GetFiles() deletes the existing target for every file name before moving anything. It does this because MoveTo throws when the target already exists. The existing comment states the consequence plainly: a blacklisted name is removed from the destination but never replaced. The move step presumably skips blacklisted names, but the delete step does not. That asymmetry is the bug. I'm guarding the delete with the same PassesBlacklistControl check, evaluated first so that File.Exists isn't even called for blacklisted names. I'm also rewriting the comment to describe the new behaviour.

Putting the check in the delete loop matches the filter the move step probably already uses, and it needs no restructuring. Folding delete and move into one pass would work too, but it touches more code. I still need to confirm that the move loop filters on PassesBlacklistControl in exactly the same way. Otherwise a non-blacklisted file could hit an existing target, or a blacklisted one could be moved onto a file that is still there. A test should seed the destination with a blacklisted file and a normal one, run the move, and assert that the blacklisted file is unchanged and the normal one is replaced.